The calculation and file-handling code in the main window has picked up a lot of redundant noise. It calls `.ToString()` on values that are already strings and nests path helpers inside each other. It also has extra parentheses, a trailing `return`, a temporary variable used once, and array conversions nobody needs. None of this is a bug, but it makes the code harder to read and review. Please tidy it so that it reads cleanly, without changing any behaviour. Report output, saved input files, drag-and-drop loading and field reset must all work exactly as before.

This is a readability pass, so the rule I hold myself to is that every edit must leave behaviour byte-for-byte the same. The redundancy falls into a few groups. First, `.ToString()` is applied to things that are already strings. Second, a path is taken through `GetFileNameWithoutExtension` and then again through `GetFileName`. Third, there is small syntactic clutter: `{ }` collection initializers on empty dictionaries, doubled parentheses around the `ShowDialog()` comparison, and a bare `return;` at the end of a void drag handler.

The biggest group is the `FieldList[i, 1].ToString()` calls passed to `FindName`. `FieldList[i, 2]` is compared with `== "check"`, and its entries are concatenated into the output lines. So `FieldList` is probably a `string[,]`, and calling `ToString()` on a string element only returns the same reference. Dropping it changes nothing. I should still confirm the declaration before touching all six sites: the application ID lookup, the save loop (both the check and text branches), the drop-loading loop (both the check and text branches) and the reset loop. The same reasoning applies to `fileNames[0]` in the drop handler, which comes from a cast to `string[]`.

For the save-dialog default name, `GetFileNameWithoutExtension(FilePath)` already strips the directory. Wrapping it in `GetFileName` is a no-op on a bare file name, so the outer call can go. The `FilePath == null` branch still falls back to `InitialFile` and stays as it is.

`File.WriteAllLines` has an overload that takes `IEnumerable<string>`, so I can pass the `List<string>` directly instead of copying it with `ToArray()`. Lines are written in the same order with the same line endings, so the saved input file stays the same. The empty dictionary initializers `new Dictionary<string, string> { }` become plain constructor calls. The `return;` at the end of the drag-over handler follows `e.Handled = true;` and does nothing, so it can go.

The one edit I want to look at more carefully is folding `double vm = v / 100;` into `(v / 100).ToString("F3")`. If `v` is a double, the two forms are identical. If `v` were an integer type, the old code did integer division and then widened to double. The new code formats the integer quotient directly with "F3". That still prints the same digits with three decimals, so the "vm" entry in `QResultset` comes out the same either way. I'll check that `vm` isn't used anywhere else in that scope before removing the local. I'm leaving the rest of the file alone, including the `Case7不成立` flag and the dictionary key names, because renaming or restructuring them goes beyond a cleanup.

Nothing outside this file needs to change. There is no behaviour to pin with new assertions, so a test should show that outputs are unchanged. Saving the input fields should produce a file identical to one produced before, and dropping that file back in should restore every text box and check box. The save dialog should propose the bare file name without directory or extension, and the "vm" value in the result set should match the earlier formatting. A quick manual run of calculate, save, reload and clear covers each touched path.